The API client classes for price lists, price list revisions, product categories, payment providers, payment methods, play lists and others are cluttered with noise. Paging list methods store the awaited response in a temporary variable only to return it on the next line. Post and Put calls cast the request body to object before passing it in. This makes the many near-identical methods harder to read and review, and obscures what each call actually sends. The client should be tidied throughout so these methods read plainly, while behaviour stays exactly the same: same requests, same bodies, same results.

In this class, ListInventory, ListPartnerResaleBillingInventory and List each await this.Client.Get with a PageableResponse type, assign the result to a local, and return that local unchanged. UpdateInventory and Upsert call this.Client.Post with a BaseResponse wrapper, passing the body as (object)body, then return result.Result. The same pattern repeats in the price list, product category, payment provider, payment method and play list clients, including Put calls such as UpdateCreditCardPaymentCredentials and DeletePlayListUser.

For the Get methods I will return the awaited call directly. I am keeping the await rather than returning the Task itself. Dropping async would change how exceptions surface and would be a larger edit than this tidy-up needs. The Post methods still need the local, because they unwrap result.Result, so only their cast goes.

Removing the cast is the riskier half, and it depends on what this.Client.Post and Put accept. If the body parameter is a plain object, the cast does nothing and removing it is safe. I still need to check the client's overloads. If Post or Put has another overload, for example a generic body type or a params object[] parameter, the uncast argument could bind differently. Array bodies like PriceListRevisionDto[] in Upsert are the case to worry about: an array passed to params object[] expands into separate arguments instead of being sent as one value. If such an overload exists, the cast is doing real work and must stay, or the overload must be removed. A generic overload would be fine as long as serialization keys off the runtime value and not the static type. That too needs a check in the client.

The same edit has to be applied consistently across every client class with this pattern, not just the ones I touch first, so the code stays uniform. A test should confirm that Upsert with an array body produces a request whose JSON is a single array, identical to before. UpdateInventory and the Put methods should send the same single-object payload they did. The paging methods should still pass the true or false flag, select, filter, orderBy, skip and top through unchanged and hand back the same PageableResponse.